Under Mono, the calendar that a date box opens (CFrmCalender) shows its month but draws no days, so the user cannot see which date to pick. The days must be visible there, and choosing one with the keys and Return should still set CalenderDate.

Right now m_MonthCalender takes the default control font, 8.25 pt. Under Mono that font turns into one where each day cell is made as high as the font, 13 px, and that is one pixel shorter than the line Mono draws in the cell. The result is that no day text gets drawn. On Windows, 8.25 pt and 8.5 pt both come to 11 px, so setting the calendar's font explicitly to 8.5 pt in the same DefaultFont family leaves Windows unchanged. I expect the slightly larger size gives Mono a cell tall enough for the line. I'd rather change this one control's font than alter other layout code, because it's a single line in the designer setup. I'll add a comment saying why 8.5 is used, so nobody "fixes" it back to 8.25.

For the test, I'll open the form on a known date and use HitTest down the middle to find the band of date cells. Then I'll assert that real ink is drawn in that band. After that, I'll set a date, send Return through m_MonthCalender_KeyDown, and check that CalenderDate is "15MAR2027".